When a drone is taken off the register, its entry stays in the selection list, so a drone created afterwards gets no entry of its own. The console's line trimming also leaves the line count uncertain by one. The list should track the register exactly, and the console should keep a predictable number of lines.

In DroneSelectionListController, entries whose drone is no longer in Game.instance.drones get their game objects destroyed, but they stay in the entries list. So the count check against Game.instance.drones.Count stays off and a newly created drone is never given an entry. I will prune entries of those stale items right after destroying them, rather than only counting live ones, so the list and the register agree. The test removes refueler from Game.instance.drones, creates a new drone, and asserts that the drones on the live DroneSelectionController objects equal Game.instance.drones.

Console text lines begin with a newline. OutputController's trimming searches for the first newline from position 0, so it finds the leading break and the oldest line does not go away cleanly. That is why the help test tolerates 30 to 31 lines. Searching from index 1 removes a whole line each time, and the test can then assert exactly 30.

Separately, WorldSelectionController.OnClick should return when there is no active drone. ParseInput should parse numbers with the invariant culture so that a decimal point parses the same under every locale.